Tests cannot reliably catch text that appears only briefly after an action. If a test sends a click and then waits for the text in a separate step, the game may run frames in between, so short-lived messages get missed. Waiting must start immediately after the given commands.

Right now WaitFor sends a single "waitfor text seconds" line and then reads output until it sees "found:" or "timed out:". The game loop no longer runs commands inside nested Engine.Step loops. TypedInput now takes at most one queued command per frame, and only while nothing is waiting. A test that calls Send for a click and then WaitFor makes two separate writes, and the game keeps stepping frames between them. Text that lasts only a moment after the click can appear and vanish before the waitfor reaches the queue.

I will let WaitFor take optional preceding commands as a trailing params array and send them together with the waitfor line in one Send call. That way they arrive together and are dequeued one after another. Append plus ToArray needs System.Linq. With no extra commands, the call behaves as before. A test should pin down that some transient text is found when waited for right after the command that triggers it.